When a target is drawn with its deep-sky field, the sky survey image should fill the target circle at any chart scale. Today its size follows the chart scale, so it shrinks to a speck or spills far past the circle. The field fetched should be half a degree across.

Today DrawTarget sizes the survey image by projecting points 0.25 degrees north and south of the target and drawing the image to span that distance. At wide chart scales that span is only a few pixels, and at narrow ones it is far larger than the target marker. GetDSSImage also passes 0.5, 0.5 to dss.GetImage. GetImage probably takes its size in arcminutes, so that asks for half an arcminute rather than half a degree. I still need to check that unit. I'll pass 30, 30 and say "30 arcminutes" in the doc comment.

Rather than keep the projection math, I'll draw the image into a fixed 40-pixel square centred on p. I take that to be the square of the deep-sky circle, though the circle's exact size still needs a look. The image then fills the circle no matter the scale. The clone, StdDevHist and ReRange steps stay as they are. The DrawTarget summary also needs updating.

The test should not need the network. It can put an ESODigitizedSkySurvey whose Image is a synthetic FloatImage, a left-to-right gradient, into the private dss field by reflection and then call DrawTarget with dso set. At 16 pixels either side of the target, the east pixel should be grey (R equal to B) and clearly brighter than the west pixel.